Loading Bosch DCI2 injectors fails outright when an injector id is above the Int16 range. The whole injector list is lost, not only the bad row. Ids should load over the full range of the unsigned Id field so that these injector lists load normally.

Right now the injector id column goes through Convert.ToInt16 and the result is cast to uint. Any id above 32767 throws, and because the list is only stored at the end, every row read before the failing one is dropped too. A negative value that fits Int16 would also wrap silently into a huge uint. The Id field is already unsigned 32-bit, so the narrowing to Int16 has no purpose. I'll read the column with Convert.ToUInt32 directly. That covers the full range and throws on negatives instead of wrapping them.

The comment above the block currently says every column goes through ToInt16. After this it only holds for Coding.Offset, so the comment needs to narrow to that. The test plan loader does the same ToInt16 cast on its plan id, so it should get the same fix. A test should load a row whose id is above 32767 and check it comes through unchanged. It should also confirm that an out-of-range offset still aborts the load.